InputEventRegistry's static setup resolves its native class pointer and then its field handles, but the native class is never initialized before that. Static field access on the registry, such as SharedEntries, can therefore read uninitialized state. The registry's class should be initialized as soon as it is resolved.

Right now the static constructor of InputEventRegistry fetches NativeClassPtr through IL2CPP.GetIl2CppClass using "Rewired_Core.dll", an empty namespace and the type name. It then goes straight to resolving field handles such as NativeFieldInfoPtr_SharedEntries. Resolving a class pointer does not run the native class's static initializer. So when an accessor reads a static field like SharedEntries, the static storage may not be set up yet, and the accessor can see null or default values.

The fix is one call to IL2CPP.il2cpp_runtime_class_init with the class pointer, placed right after the pointer is stored and before any field or method lookup. I prefer this to initializing lazily inside each accessor, because the static constructor already runs once before any member is used. One gap remains: if GetIl2CppClass returns null, the init call gets null too, so that failure needs a look. A test should check that SharedEntries holds the runtime's populated value on first access.